The `activateItem` method in `PauseMenu` is hard to follow because its local variables have meaningless names. There are `image`, `image2`, `image3` and `image4`, plus a `rectTransform` that is really a plain `Transform` for a menu item. Anyone touching the pause menu has to work out which image is the inactive one and which is the active one by counting child indices. I want the method's locals renamed so the code says what each one is: the inactive or active image, for the selected item and for the other items. Behaviour must not change.

Right now `activateItem` reads, for the item at `index`, the Image on child 0 and the Image on child 1 of the item's first child. The existing comment says the first is shown when inactive and the second when active, but the code stores them as `image` and `image2`. When `menuItemActivationByColor` is false, it disables `image` and enables `image2`, and either way it sets the item's scale to `activeMenuItemScale`. It then walks every other item, loads the same pair into `image3` and `image4`, does the reverse, and scales each one through a local called `rectTransform` to `inActiveMenuItemScale`. That local is a `Transform`, so the name is misleading as well as vague.

The fix is a rename only. I'll use `inactiveImage` and `activeImage` for the selected item, `itemInactiveImage` and `itemActiveImage` inside the loop, and `item` for the loop's transform. The naming follows the role the comment already documents, so the enable/disable lines read as "hide inactive, show active" and the reverse. I considered pulling the child lookup into a helper, since the lookup is written twice. I'm not doing that, because this task is about readability of names and a rename keeps the risk at zero. A helper can come later if wanted.

I have to keep every expression, condition and order exactly as it is. That includes the `menuItemsArray.Length != 0` guard and the truthiness check on the inactive image before touching anything. The comment about the empty list still holds with the new name. One quirk stays as it is: the loop assigns `item` before the `i != index` check but only uses it inside that check. It is harmless, and I leave it.

These are locals only, so nothing outside this method is affected. No test should change behaviour. An existing or simple play-mode check is enough, confirming that after `activateItem(k)` only item k shows its second image and has the active scale, while the others show their first image at the inactive scale.